The client-side avatar prefabs (the Owner and Proxy versions of each sex) cannot be dressed. They have no component for applying clothing, so players' outfits never show on their own avatar or on other players' avatars. The client avatars should be able to take on clothing customization.

Right now `Prefabs()` builds each sex's avatars from `Body`. The server's Creator gets `PlayerOnServer` and `LocalChatServer`. The client's Owner and Proxy pass through `Chat`, and then only get `PlayerOwner` or `PlayerProxy` wired to their Animator. Neither client prefab has a `Customizer`. Whatever applies an outfit on the client probably looks that component up on the avatar and finds nothing. The Creator lives on the server and is not rendered for anyone, so only the two client prefabs need the component. I'll add it to both of them before the player controllers. I'll also update the comment so it says who holds the clothes customizer.

Other parts of the client setup are being filled in alongside this, such as the panels that the login's replies fill. Something in the player components probably fetches the `Customizer` with `GetComponent`. I still need to check whether it expects the component to exist at a particular point, or whether it needs fields set here. A test should build the prefabs and assert that both Homme and Femme Owner and Proxy carry exactly one `Customizer`, and that the Creator carries none.